In StageManager, the comment blocks introducing SummonByType and the VIP price table sit directly against the closing brace of the previous member. This makes the member boundaries hard to scan. Each commented member should be set apart by a blank line, with no change in behaviour.

In StageManager, the method that sorts and returns the BMB list closes its brace and is immediately followed by the Korean comment describing SummonByType. Likewise, SummonByType's closing brace runs straight into the comment describing vipPricesByGrade. Nothing here is functionally wrong. The problem is readability: a reader can't tell at a glance which comment belongs to which member. The same crowding happens in MainDataManager, above getSummonType, getVipInfoForNextLevel and RequestEntry, so I'm fixing both files together.

The fix is just a single blank line before each of those comments. I'm not reformatting the comments or moving them into XML doc form, because that would widen the change for no gain. No logic, signatures or sorting comparisons change, so there is no behaviour to test. Building the project is enough to confirm that nothing else shifted.